Permissions for the job assignment edit form are wrong. Whether a user can save, terminate or delete an assignment depends on the unrelated client-accounts right. Payroll staff with job-editing rights get a read-only form, and users with account access can edit assignments they should not. The payroll job-editing permission should decide this.

In frmJobAssignmentEdit, the form goes read-only when the assignment's FacilityID differs from the current facility, or when the user lacks User.UserAccessFlag.AccessClientAccounts. Read-only hides cmdSave, cmdTerminate and lblDelete, and probably more beyond that. The flag is simply the wrong one. The job screens I am fixing alongside this one (frmJobEdit, ucResidentJobs, ucRecurringJobAssignment) also check unrelated flags today. I am moving all of them to PayrollJobEdit so one right governs the whole job area.

I only swap the flag inside the condition. The facility check and the Or stay as they are, so an assignment from another facility is still read-only even for a user who holds PayrollJobEdit. A test should cover three cases. A same-facility user with PayrollJobEdit sees the save, terminate and delete controls. A same-facility user without it, even one with AccessClientAccounts, does not. A cross-facility assignment is read-only either way. The comment above the condition still names AccessClientAccounts and should be updated to match.